Ownership data for buildable objects, as well as vehicles and droids, fails to sync over the network. Unsigned IDs (ulong/uint) are pushed into the Photon stream as-is. These values need to cross the network reliably so that remote clients see the correct ID, avatar, colony and owner for each object.

In its serialize callback, BuildableObject writes ID and avatarID as ulong and colonyID as uint straight into the stream, then on read unboxes them with (ulong) and (uint). The stream serializer probably doesn't support unsigned integer types, so these values either fail to serialize or come back boxed as a different type. An unbox cast to ulong or uint on that object then throws. ownerName and faction already work: they are a string and an enum sent as int.

I'll do what faction already does and send signed equivalents. That means (long) for the two 64-bit IDs and (int) for colonyID. On read I unbox to long or int first and then convert to the unsigned type. Bit patterns survive in both directions, so values above the signed maximum still round-trip. SyncVehicle and DroidHealth have the same pattern and need the same fix. A test should round-trip a ulong ID above long.MaxValue and a uint colonyID above int.MaxValue and check both come back unchanged.